The project store saves and reloads topographic lines, design (project) lines, the links between them, item coordinates, the parcel border, and the area and exterior values. Today nothing in the test suite checks that these survive a save and reload intact. Dangle and final-line files, which other parts of the program write, are also never checked on load. A regression in any of these file layouts would go unnoticed until a real project opened wrong. I want a test that round-trips all of this data and confirms each count and a sample of stored values come back exactly as saved.

The model keeps each category of line and point data in its own file. Each has a save routine and a load routine: KeepLineTopo with LineTopoLoad, KeepProjLine with LineProjLoad, KeepTopoProj with TopoProjLoad, the mode-switched ItemLoadKeep and KeepLoadBorder, and KeepExter with ExterLoad. The tests around here already use a pattern. Temp() gives a model on scratch files, and Reader(m) gives a second instance that reads the same files. The undo-history test that follows uses the same setup, so I build this new case the same way rather than inventing a new harness.

I fill the source model with values that differ from index to index. The arrays filled in the second loop each get a distinct multiplier, such as 10·i for PikZ, 30·i for yLinTopo and 40·i for yBorder. If a loader reads fields out of order or off by one element, the wrong number comes back instead of a plausible one. I check the last or a middle index, like LineZ[4], xLinProj[3] and yItem[2], because a short read or a count off by one usually shows up at the tail. The counts kLineTopo, kLineProj, kTopoProj, kItemCoord and kBorder get their own assertion so a count problem is reported separately from a value problem.

ItemLoadKeep and KeepLoadBorder take a mode argument, and the numbering is not the same in both. The writer calls ItemLoadKeep(2) and KeepLoadBorder(1), and the reader uses the other value in each. I still need to confirm in the model which value means save for each routine, so the test exercises both directions as intended. The area values sArea and arExter are probably written as part of the item or border data, because I expect 7.5 and 8.5 back after that round trip. I then change them, save only through KeepExter, and reload through ExterLoad. That confirms the dedicated exterior file works on its own, not just as a side effect of the other files.

The dangle and final-line files are produced elsewhere, so the model has no convenient save call to pair with DangleLoad and LineLoadFin. I write them by hand with a BinaryWriter through the existing Write helper. The byte layout has to match what the loaders read: integers and doubles in the right order, with counts first. I will check the field order against DangleLoad and LineLoadFin before relying on it. A mismatch would show as a wrong value or as a read past the end of the stream.

For those two files I assert the counts kDangle and kLineFinal, and a few fields that sit at different offsets in each record. For dangles these are zParc[1], IndexInside2[1] and IntersectY[2]. For final lines they are nCodeFin[1], FinalWidths[1], FinalIndex2[1] and FinalY[2]. The final-line record has four placeholder zero doubles between the width and the indices. Asserting on FinalIndex2 and FinalY, which come after them, proves those bytes are skipped or consumed correctly.

This only adds a test. No production code needs to change unless the test uncovers a real layout bug. Grouping many values into one array Assert.Equal keeps the test short. The cost is that a failure reports only the position in the array, so I keep each array's order matching the setup to make a failure easy to trace.